On the team match settlement screen, the number in front of each player counts every row in the list, team header rows included. The first player under the first team shows "2", and the numbers keep running on through later teams. Each player should show their place within their own team, so the row right under a team header reads "1". The end-of-match analytics events for first place and for the first game's rank should also report the player's own team placement, and each should fire only once.

The settlement window builds one flat list, m_AllNetPlayer, from the per-team info. For each team it first adds a header entry: a SettlementNetPLAYER with isPlayer false, whose TeamRank is the team's place and whose netPlayer is borrowed from playerCount[0]. Then it appends that team's playerCount entries. The warp content indexes straight into this list, and for player rows it calls SetRank((tempDataIndex+1).ToString()). That number is the row's position in the whole list, headers included, so a team's first player reads "2" and the count never restarts for the next team.

What I want is the distance from the nearest header at or above the row. m_AllNetPlayer.FindLastIndex(tempDataIndex, p => !p.isPlayer) searches backward from the current index and returns the header that owns this row. Subtracting that from tempDataIndex gives 1 for the first player, 2 for the next, and so on, and it resets at every header. I could keep a running counter while building the list, or store a per-team position on each entry. But the warp content binds rows lazily and out of order, so a counter in the binding code doesn't work. Storing the position would touch the data class for something the list layout already encodes. The backward search is cheap for a settlement-sized list. The same expression goes into both SetRank call sites, since the two branches that fill a row are duplicates.

The analytics checks below are the second problem. They run for every row the loop reaches, and they test TeamRank and netPlayer.ID against the current player. A header row carries the team rank and the first player's netPlayer. So when the current player heads the winning team, the header alone satisfies both conditions and fires the event, and the player's own row may fire it again. The player rows themselves never had TeamRank assigned when the list was built. They hold whatever the entries already had, probably the enum default, which says nothing reliable about the team's place. My fix has two parts. While building the list, I assign each team's rank to its player entries before AddRange, so every player row knows its team's place. Then I guard both checks with tempSettlementNp.isPlayer, so only real player rows report and headers never do.

For edge cases: the list always starts with a header, so the backward search should always find one for a player row. If it somehow returned -1, the result would fall back to index plus one rather than crash. The TeamRank assignment mutates the objects in info[i].playerCount. That is fine if nothing else reads a different TeamRank from them, but I should check whether those objects are reused elsewhere. The header rows keep their own TeamRank as before.

The display of headers, names, kills and deaths is untouched. Only the rank text and the analytics gating move.

A test should drive a real two-team team match in which a teammate outscores the current player. It ends the match and collects the settlement rows whose info parent is active. The first such row should read "1" and the current player's row "2". The recorded events should contain exactly one FirstGameRank entry, with the team's rank of 1 and the team match type, and exactly one FirstFormTwoTeamGame. That pins both the per-team numbering and the single firing from player rows only.